When a terrain lookup misses its own quad and at least one neighbour but then succeeds on another neighbouring leaf, the Missed diagnostic counter still ends up higher than before the lookup, so the miss statistics overstate failures. Separately, the Tree debug report has no guard for bodies without terrain quads; it should report that there are none instead.

In the neighbour fallback, every call to Hit that finds no triangle adds to Missed. The first Hit on q can fail, and so can earlier neighbours tried before the one that succeeds, yet on success the code only does Missed--, which undoes one miss. So any lookup that goes through more than one failed attempt before a neighbour hits leaves extra counts behind. I'll take a snapshot of Missed just before the first Hit on q and, when a neighbour succeeds, set Missed back to that value. That undoes exactly what this lookup added, however many failed rings came first, and is simpler than counting each failure. When every attempt fails, the misses stay, as they should.

Tree calls Frame(pqs) without any guard and then uses frame right away, so a body with no pqsController or no quads probably throws. I'll call Frame only when pqs and pqs.quads are both non-null, and return "tree: no terrain quads" if frame ends up null, which also covers Frame itself returning null. A test should check that Missed is unchanged after a lookup that succeeds only on a neighbour, and that Tree returns that text for a body without quads.